Generated form and type files refer to the real-number types (double, currency, amount) as a `TypeDouble`. The base library has no such type, so those files do not compile against it. The base types should match that naming, with the same precision and behaviour as today.

Today `Type.typeDouble`, `typeCurrency` and `typeAmount` are declared as plain `Type` and built as `TypeStdReal` with 6, 2 and 2 decimals. Code that expects a `TypeDouble` cannot use them. I won't rename `TypeStdReal`, because `typeShare` still uses it with 4 decimals and other code probably does too. Instead I'll add a thin `TypeDouble` subclass that passes decimals and name straight to the base. I'll also declare the three fields with that type, so callers get it without a cast.

One edge case is `typeDouble`. It currently uses the one-argument constructor, and the subclass needs an explicit name, so I'll pass "real". I need to check what name `TypeStdReal(6)` gave by default, so that labels and formatting don't shift. Separately, generated files that pull in `System` and `System.Windows.Forms` get ambiguous `Type`, `EventHandler` and `Form`. They need aliases to the LandaRio versions, and a page constructor needs `(string[])null` to pick the right overload. A test should check that the three fields are `TypeDouble`, and that their decimals and names are as expected.